Several page handlers under the ClusteredCaches pages use throwaway local names such as `temp` for very different things. In one method `temp` holds parked provider settings, and in another it holds a configuration-sync task. Readers have to trace each use to learn what the variable is. The locals should be renamed so each name says what it holds. Behaviour must not change.

In this file, one method reads a `PersistanceProviderSettings` object from the cache under the provider-specific key into `temp`. If it is non-null, the method assigns it to `DataPersistence.PersistanceProviderSetting` and then clears the cache entry by writing null. A second method stores the result of `SynchronizeConfiguration` in another `temp` and calls `Wait()` on it so failures reach the catch block. The shared name hides that one is settings and the other is a task. I'll call them `parkedSettings`, which matches the existing comment about parking, and `syncTask`.

This is a pure rename within each scope. Both are method locals, so nothing outside these methods can refer to them. The null check, the cache clear and the synchronous wait all stay exactly as they are. The same cleanup applies to sibling pages: `task2` becomes `executionServiceTask`, `node1`/`nodee` become `serverNode`/`cacheNode`, and `t` becomes `cancellationToken`. No new tests are needed. A compile plus the existing page tests should confirm that behaviour is unchanged.